Many of the placeholder methods in the configuration classes are harder to read than they need to be. Each one declares a throwaway local variable, often named after the method itself, sets it to a fixed default, and then returns it. These defaults are null for controls, variables and context values, an empty string for data items and display URLs, and 1 for instance counts. The clutter hides the simple fact that these methods return constants, and it invites confusion about the odd naming. I want these bodies reduced to their plain intent while every caller still gets exactly the same values as today.

Right now a large set of stub members in this class all follow one shape. Inside a try block they declare a local such as GetControl, GetDataItem, GetVariable, GetDataItemInstances, GetContextValue or GetDisplayURL. They assign it null, "" or 1 and return it immediately, and a catch block follows. A few of the IGlobalVariable ones also have a blank line between the declaration and the return. The local never changes between assignment and return, so it adds nothing. Naming a local after its enclosing method is unclear at best, and a reader can easily mistake it for a recursive call or a field.

The fix is to return the literal directly: return null, return "", return 1. For the long-returning instance-count methods, the literal 1 converts implicitly to long, so the result is unchanged. For the object-returning context-value methods and the interface-returning control and variable methods, null is fine as a direct return. The existing comments stay in place because they still document the intent. One explains that an empty string is the default for any data item. The other explains that one instance is reported for every link and data item whatever names are passed.

The code also suggests going further: a return of a constant cannot throw, so the surrounding try/catch is dead weight. I'm deliberately not removing it here. The catch blocks use differently named exception variables, excep in some methods and exp in the display-URL ones, and I'd want to read what each catch actually does before dropping it. Keeping the try/catch also keeps this a purely mechanical cleanup with no chance of changing behaviour or control flow. Turning these into expression-bodied members is tempting too. It would mean restructuring every method, though, and would clash with the surrounding style, so plain returns are the smaller step.

Edge cases are thin because nothing observable changes. I need to make sure I only touch bodies that really are a declare-assign-return of a constant, and not any method where the local is modified or used before returning. For example, a real lookup might share one of these names. I also keep each return type exactly as declared so no overload or interface signature shifts. The interface implementations still satisfy their contracts, since only the bodies change.

A sibling configuration class in the same namespace uses the same pattern with names like ICtrl, strPSMValue, strValue, gVar and bResult. One of its lines even carries a stray double semicolon. It should get the identical treatment at the same time so the two classes stay consistent. I'll probably also scan the rest of the project for further occurrences of this idiom, but that needs a look rather than an assumption.

For tests, what matters is pinning the defaults. The control getters return null, the data-item getters return an empty string rather than null, and the instance-count methods return 1 regardless of the names passed in. The global-variable getters and context-value getters return null, and the display-URL getters return an empty string. A small set of assertions over these members, run against the code before and after, shows the cleanup is behaviour-preserving.